The generated SDK Ebx classes, such as LGM_Tournament_Data, LightCullAndFadeData, LfoNodeData and LightDynamicState, write every metadata attribute with a `global::` prefix. Examples are `global::EbxFieldMetaAttribute`, `global::HashAttribute` and `global::FieldIndexAttribute`. This makes thousands of attribute lines noisy and harder to read and review, and it ties each usage to a type in the global namespace. The attributes should appear under their plain names. Every attribute must keep its current arguments exactly, so that the metadata these classes carry stays identical.

Right now each class and property in these files has its attributes written fully qualified from the global namespace. On LGM_Tournament_Data, the class has `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The transient `__Id` property adds `global::IsTransientAttribute`, `global::DisplayNameAttribute` and `global::CategoryAttribute`, and every stored field has a hash, an `EbxFieldMetaAttribute` with its `inType`, offset, origin data and flags, and a `FieldIndexAttribute`. The prefix contributes nothing to that metadata. It only forces name lookup to start at the global namespace.

What I want is for the attribute names to read plainly, with everything else left alone. The sibling files I am touching (LightCullAndFadeData, LfoNodeData, LightDynamicState) have the same pattern, so I'll handle all of them the same way. The alternative would be to keep the qualification and hide it in some other form, such as an alias. But that still leaves an extra name to track, and it doesn't make the attribute blocks any easier to scan.

The real risk is name resolution. Once `global::` is gone, `GuidAttribute`, `DisplayNameAttribute` and `CategoryAttribute` are resolved through the enclosing `Sdk.Ebx` namespace and whatever using directives sit at the top of each file. The framework has types with those exact names in `System.Runtime.InteropServices` and `System.ComponentModel`. If a file imports either namespace, the bare name could be ambiguous or could bind to the wrong type. The attribute would then still compile but would carry different metadata, or would not compile at all. I still need to look at the using directives in these files, and at where the SDK's own attribute types are declared, to confirm the bare names bind to the same types as before. A similar check applies to any type in `Sdk.Ebx` that might share one of these names.

None of the attribute arguments should change. Hash values, `inType` codes, offsets, `originType`, `originKind`, flags and field indices have to stay exactly as they are. That includes the places where index order and offset order disagree on purpose. For example, `Matches` sits at offset 0x20 with index 6, while `TournamentName` follows at 0x28 with index 1. In LfoNodeData, `Max` comes before `Min` in memory but has the higher index. The `__Id` getter that routes through `GetId` stays as it is. The `EbxClassMetaAttribute` on LGM_Tournament_Data also keeps its size of 0x30, even though its fields run past that offset. I'm not touching that value here, because this work is only about how the names are written.

Many more generated classes use the same pattern, so this has to be applied across all of them, not just the four I've looked at closely. If these files come out of a generator, the template that emits the `global::` prefix probably has to change too. Otherwise the next regeneration will bring the prefix back. I still need to look at where the output is produced.

For testing, the project has to build cleanly with no ambiguity errors. A reflection-based check would then pin down the behaviour. For a few types such as LGM_Tournament_Data and LightCullAndFadeData, it should read back each property's attribute types and values, including the hash, offset, `inType`, flags and field index. It should also check the class-level GUID, hash and meta size, and assert that they all match the values in the current sources. The check should also confirm that the `GuidAttribute` and `DisplayNameAttribute` instances found are the SDK's own types and not the framework types with the same names.